Saving settings with CustomSerializer.SerializeToFile fails when the path is a bare file name like "bare.xml", with no folder part. A bare name should be written to the current working directory, the same way other file APIs resolve relative names.

SerializeToFile checks the path and then takes Path.GetDirectoryName(path) to see whether the target folder exists, creating it when createDirectoryIfNotExist is set. For a bare file name GetDirectoryName returns an empty string, and Directory.Exists on that is false. The code then goes on to create a directory from an empty name, or treats a folder it cannot find as missing, so a plain "bare.xml" never gets written. I plan to resolve the path with Path.GetFullPath first. That makes the current directory the parent of a bare name. I prefer this to a special case for an empty directory name because relative paths like "sub/a.xml" go through the same resolution, and existing absolute paths are not affected.

The test should change Environment.CurrentDirectory to a temporary folder, serialize to "bare.xml" there, and restore the old directory in a finally block so other tests are not affected. It should then read the file back by its full path. The existing DirectoryNotFoundException case for a missing subfolder with creation turned off must still pass.